The symbol overview's details card should show a symbol's inverted rate in a way that is readable for every symbol. For a 2-digit symbol such as XAUUSD, formatting the inverted price with the symbol's own digits would round it to nothing useful. The inverted bid should come from the ask and the inverted ask from the bid. Both need enough decimals to be meaningful. Symbols without quotes, such as an index with no prices yet, should not show the inverted rate at all.

The details card is SymbolOverviewDetailsCardViewModel. It is built from a single ISymbol and exposes IsInvertedRateVisible and an InvertedRate that has Bid and Ask values. How it formats those values today still needs a look. If it uses the symbol's DigitsInfo as is, a gold price near 2000 with 2 digits gives an inverse of about 0.0005, which would print as zeros. The digits therefore have to be enough to show the inverse, not just copied from the symbol. The sides must also swap: the inverted bid is 1/ask and the inverted ask is 1/bid. With no Bid or Ask quote there is nothing to invert, so the card hides the rate instead of dividing by a missing value.

I want the test to pin down three cases with exact strings. The first is a fake 2-digit gold symbol with a bid of 2000 and an ask of 2500. Its inverted bid should be "0.00040000" and its inverted ask "0.00050000", which shows the wider precision. The second is a 5-digit EURUSD-like symbol from the existing Symbol(bid:, ask:) helper, with a bid of 1.25 and an ask of 1.60. It should keep 5 decimals, giving "0.62500" and "0.80000". The third is a symbol named US500 with digits but no quotes, whose rate must be invisible. The gold fake needs Quote values built with the same DigitsInfo(2, 1). The test file therefore needs the Quotes namespace and the Cards namespace where the view model lives.

Putting all three cases in one test states the rule as a whole: swapped sides, enough precision, and hidden without prices. Splitting them would give three narrower tests. The no-price case only checks visibility. It does not read InvertedRate, because its contents are undefined when the rate is hidden.